The host game can't build bases yet. The player has no construction window for picking a building from the groups they have unlocked, and nothing shows when a building's ghost snaps into place. Equipping the multi-build tool should open a construction window that lists buildings by category: base building, machines, biomass and misc. It should also offer a toggle that hides lower tiers. A snap indicator should appear while a ghost is snapped. This lets tests and players choose a room, glass panels or a recycler from the window and place them where they aim.

Right now ItemWindowsBuilder sets up the container, equipment and craft windows, the pinned recipes and the group infos displayer. It does not build a construction window, and it does not give DisplayersHandler a builderDisplayer. So when the player builds, the game has no window to open for choosing a group and nowhere to show the snap icon. The new tests need both: they build "WallGlass1" and "Container1" by going through the window.

I'll add a BuildConstruction step and reuse the generic Window<T> helper with UiWindowConstruction, the same way the craft window is made. For the tier toggle I'll instantiate the settings ButtonBool prefab and take its UiButtonBool. That is easier than building a button by hand, and it comes with the look the window probably expects. For each of the four GroupCategory values there is a node holding a GroupListGridDisplayer with its groupCategory set. The title is a sibling of the grid, not a child. I expect the window clears its grids when it refreshes, so a title placed inside a grid would probably get wiped. Each title is wired into the grid's titleLabel. For the builder displayer, I'll put a node with BuilderDisplayer under the windows and give it a "Snapped" image as snapsIcon, then assign it on the displayers, next to groupInfosDisplayer.

Some of this is outside this file. BuildAssets registers the room, the glass panels and the recycler. ConstructionPrefabs supplies the ghosts' placing rules and the panel looks. I still need to check that Window<T> hides the window until WindowsHandler opens it for multi-build. Tests should confirm a few things. Choosing a panel ghost from the window should change the aimed wall's subtype to WallGlass. A container should land on the room's floor and use up the backpack. A ghost should not be placed onto another building, and clicking a container should open the container window instead. Aiming off a surface should leave the ghost in place until the player cancels. The last thing to pin down is that no exceptions are logged.